In TorbeVan, a flick made on the preview pages or during the 3-2-1 countdown currently registers as a throw. It counts as a shot and can send a score update to the session. Throws should only be possible once the round is actually running, so pre-game touches leave the result untouched.

Today the ball input arms a throw whenever a press raycasts onto the BallTouchArea layer. The preview canvas and the countdown do not block that. The fix is to add two conditions to the arming check: CanvasUIController's canvasState must be Playing, and BeforeGameStartTimer must not be running. I'm gating at the point where a throw is armed, not at shot counting. That way nothing partial starts, and the ball never moves.

Sequencing has to change with it. startSession, which creates the result wrapper, probably needs to run right at the start of the bridge coroutine, so Result exists while the preview pages are up. LaunchGame then moves out of startSession into the handler that hides the canvas.

The test should cover both stages. A flick on a preview page must raise no exception. After clicking through with NextButton, a flick during the countdown must leave TotalShots at 0 and produce no UpdateScore call.